The meter settings form is hard to search and maintain because many of its names are misspelled: the channel-fill method is LoadDefualt, several labels are called Lable…, others labelBoderColor and lablalm1 to lablalm8, the first-page button is SaveFristPage, and the float check is CheckFloateValue. Anyone looking for "Default", "Label", "Border" or "First" misses them. Please give these names their correct spellings throughout the form while keeping the form's behaviour the same. Also fix the English caption for the meter label colour, which currently reads "MeterLable".

The form has two language routines, SetEn and the Chinese one, that assign captions to every label and button, and a method, LoadDefualt, that fills the eight channel rows of the current page from the selected meter. Many of the identifiers these touch carry spelling mistakes: LableAddr, LableCommTime, LableRecorderTime, LableChartTime, LableNetport, LableBackColor, labelBoderColor, lablalm1 to lablalm8, SaveFristPage and labelMeterLable. The low-alarm labels are also inconsistent with their high-alarm neighbours labAlm1 to labAlm8. Nothing here is a runtime fault. The cost is that the names resist searching and read as noise next to the correctly spelled names around them.

I will rename each of these to its plain spelling: LoadDefault, LabelAddr and the other Label… names, labelBorderColor, SaveFirstPage and labelMeterLabel. The low-alarm labels become labLAlm1 to labLAlm8, so they line up with labAlm and with the LAlm text boxes they sit beside. I prefer a straight rename to adding correctly named wrappers or aliases. These are private form fields and a public method of the form's own class, so only the method could be reached from outside the form, and two names for one control would only add to the confusion. The comments that mention LoadDefualt, including the note on the 1-based channel numbers in SetEn, change along with the code so they still point at something real.

Because the fields are declared in the designer part of the form, the rename has to reach that declaration block too. I also need to check InitializeComponent, where every control is created, named and wired up. The Name property strings there and any localisation or resource entries keyed by control name probably carry the old spellings and should follow. Event handlers whose names contain a misspelled control name need a look as well. The other callers of LoadDefault are part of the same change: the copy routine and the form's load path, which runs LoadDefault before the decimal-place and unit lists are filled. The form's colour panel BoderColor becomes BorderColor, and CheckFloateValue becomes CheckFloatValue at every place that validates high-alarm and zoom values.

Some names are left as they are. The settings fields on AppCommon, such as m_MeterBoderColor and m_MeterPanellalbeColor, belong to shared application state that other parts of the program probably read and write. Renaming them would spread well beyond this form, so the form keeps reading them under their current names. Control captions are user-visible text, not identifiers, so I leave them alone. The one exception is the English caption on labelMeterLabel, which changes from "MeterLable" to "MeterLabel" as requested. Its Chinese caption stays as it is.

The edge case is the build. Any reference I miss in the designer code fails compilation. A missed string-based lookup, such as a control name in a resource file or a Controls collection search by name, would fail quietly at runtime instead. Before I finish, the old spellings should turn up nowhere in the form's code, designer file or resources.

For testing, a clean build is the first gate. After that, a check should open the form in both languages. It should confirm that every renamed label still shows its caption with the correct channel number, m_CurPage * 8 plus 1 through 8, including on a page after the first. It should confirm that the first-page button still moves to the first page, and that LoadDefault still fills the channel rows when a meter is selected. The English meter label caption should now read "MeterLabel".